Writing progress through UserData only works if something has read from it first. If code sets a value (coins, kill count, minimum turn, sound, key layout) or calls SaveUpdate before any getter has run, the save is never loaded first. The write can then go nowhere or be lost against the stored data. Our tests work around this by reading UserData.Sound before setting anything, and a real scene that writes first would hit the same trap. Reads and writes should work in any order, including a save before any read.

Every getter in UserData goes through SaveData (for example SaveData.LoadInt("MinTurn")). Every setter, and SaveUpdate itself, goes through saveData, the lowercase name. The accessor is declared at the top of the class, so I need to confirm its exact shape there. From the test comment "UserData の setter はセーブを読まないので、先に getter で読ませる" I take it that SaveData is the path that makes sure the save is loaded, and saveData is the raw backing store. A setter that runs first therefore touches a store that has not been loaded yet. That store is probably still null, or an empty object whose later flush would not reflect what is on disk.

The cause is that single asymmetry: reads go through the loading accessor and writes do not. It is not specific to one property. It affects UserName, Sound, DefeatMaou, DefeatWisp, ClearWithoutItem, ClearWithoutSkill, MaxFloor, CoinCount, PlayCount, JobChangeCount, the setJobItemCount helper, Job2 through Job8 ItemCount, ClearCount, MinTurn, EnemyKillCount, SurvivalTurn, and SaveUpdate. I'll route all of those writes, and SaveUpdate, through SaveData as well, so every entry point gets the same load-before-use behaviour.

I could instead add an explicit initialisation call, or have callers read a property first the way the tests do now. Both leave correctness dependent on call order, and the tests prove that order is easy to get wrong. I could also guard each setter with its own null check, but that repeats logic the accessor presumably already owns. Using the accessor everywhere is the smallest fix and keeps the loading rule in one place. Before I settle on it, I still need to check that SaveData really loads lazily and does not reload on every access. If it reloaded each time, a write followed by a read could discard the write, and I would have to rethink.

The clamping stays exactly as it is. CoinCount still caps at 999999 before saving, and setJobItemCount still caps at 99 before saving under "Job" + jobID + "ItemCount". Only the object the value goes to changes. SaveUpdate called before any read is the edge case I care most about, because it is the one that used to act on an unloaded store. It should now load the save and then flush, without throwing and without wiping what is stored. A fresh save with no data should still read as zero or false for every key.

The workarounds in the tests should go: the `_ = UserData.Sound;` lines in the camp records helper and in the battle tests for game-over records and saved mute and key layout. Keeping them would hide any regression. Other callers of saveData outside these properties, if any, need a look as well, so that nothing else writes through the raw field.

For tests, I want the progress-survives-relaunch test to call UserData.SaveUpdate() before reading anything, and then check that CoinCount is still 0 and that later writes persist across a relaunch. The record tests should set coins, kills and minimum turn straight away with no priming read and still see those values in the camp and battle screens. That checks that write-first order is honoured wherever the game reads those values back.